Skipping a failed progression hunt wrongly requires more gold than the skip price. A player who has exactly the price, such as 7 gold when the recommended bow costs 15, is refused and the failed screen stays. Having exactly the price should be enough to skip, leaving the player with zero gold.

In LevelFailed the early return fires when Storage.totalGold <= bow_price. The later check then skips only if Hunt_type is 1 and totalGold > bow_price. Both are strict, so a balance equal to the price does nothing. I will change them together to < and >= so that the early return and the skip decision use the same bound. If only one changed, the screen would either return early or fall through without skipping. I will rewrite the nearby comments to say "at least the price". The 10 progression cash credit stays where it is. SkipHunt(bow_price) presumably deducts the price, which is why the tests expect a zero balance.

The tests need to pin the new boundary. In HuntTests, for hunt 3 with SkipValue 7, 6 gold must not skip: the hunt stays at 3 and the gold stays at 6. 7 gold must skip: the hunt goes to 4, the gold goes to 0, the prefs save 4 and LoadingScene loads. The test's name and comment change to "needs the price". The HuntEndTests failed-screen case that does not skip moves from 7 to 6 gold.